Rule engine nodes take their settings once from the JSON properties and write them into their analytics modules correctly. When a parameter is changed later at runtime, the new value arrives as plain text, for example "4.5", "2000" or "00:00:20". That change should be kept on the node and written to the right module parameter, converted the same way as the initial configuration. Otherwise a live edit of a threshold, interval, operand, duration or weekday either does nothing or writes a wrong value. The action nodes and the timer/calendar condition need to handle this.

Today the action-node theory builds a node from a JSON property string and checks the values the modules report afterwards. Those checks show the initial path doing real conversion. An operator sign ">" becomes GreaterThan and "*" becomes Multiplication. An IntervalTime of 1000 makes the MinMaxAvg node use the interval module. The timer condition ends up with Timer Mode "TP" and an Interval of "10000000000". The tests read values through `Parameters(node)`, which uses `ForceReadValue` on every module parameter and keeps the last value per "Module.Parameter" key. Nothing yet tests what happens after the node has been built and a single parameter changes.

The need is that updates arrive as text, paired with a property name such as "ThresholdEdge" or "Duration". The initial path works on deserialized JSON, where numbers and booleans already have a type. The update path probably either expects typed values or only stores the update without pushing it into the modules. Either way a text value like "4.5" or "00:00:20" has to go through the same mapping as the JSON properties. That mapping is the property-name-to-module-parameter lookup plus the unit and format conversion.

Rather than write a second converter for updates, I want the update to feed the node's stored properties and then rerun the existing property-to-module writing. That keeps one source of truth for names and conversions. It also means the update is kept: it becomes part of the node's properties instead of a one-off module write that a later reconfiguration would undo. A separate per-parameter setter would tempt me to copy the operator and duration handling and let it drift.

The edge cases are mostly conversions. In the timer test, a Duration of 10 seconds reads as "10000000000", so "00:00:20" should give "20000000000". WeekdayChecked is an index turned into a bitmask, so "2" should give a Day Of Week Mask of "4". A numeric string like "4.5" has to parse as a number, not be copied as text into a float parameter. For MinMaxAvg, the update changes IntervalTime but must still target the interval module, which was picked because an interval was set. If rerunning the setup could swap modules, I need to make sure a plain value change does not rebuild the graph. The first argument of `ParameterUpdate`, "7" in the tests, is unclear to me. I'll check what it identifies and whether the node filters on it.

Beyond the node's update method, I need to check that the node keeps its properties in a form that can be merged with text values. The JSON object types may need a conversion step so that a string "7" lands where an integer 5 was. Other node types that take updates probably share this path and should behave the same.

The test should pin down the module-side value after the update, read back through `Parameters(node)`. Checking only the node's stored property is not enough. I'm extending the action theory with an update string and an expected module value for each row: DownsamplingFactor to 7, ThresholdEdge to 4.5, IntervalTime to 2000 and MathOperand to 5. For the timer/calendar fact I send two updates at once, Duration and WeekdayChecked, to cover batches and both conversions. The expected interval is "20000000000" and the mask is "4".